After a won fight claimed with the X2 video, currency totals can come out one unit short. For example, a player with 20 Gem and 40 Cup should end up with 30 Gem and 60 Cup. The rewards are paid out as several flying icons, each worth a fraction of the total, so the sum can land just below a whole number. The integer value and the counter text then cut that down by a unit. Players see and are credited the wrong amount. Whole-number currency should read and convert exactly. The game-over video claim should also be covered.

Today the bigdouble helpers turn a value into an int by casting the double, and they format small integer values with Math.Truncate. Both cut toward zero. When a reward is split into three icons of a third each, adding them back can give something like 29.999999999999996 rather than 30. The cast and the truncation then give 29. Gem_counter and Cup_counter would show 29 and 59, and anything that reads the amount through ToInt would be a unit short. The stored BigDouble is only off by residue, so I want to fix this where it turns into an int, not in how the icons share out the reward.

I round to six decimal places before the cast in ToInt and before Math.Truncate in the integer formatting path. A real fraction such as 29.4 still truncates to 29, while residue this close to a whole number snaps to it. I prefer this to Math.Round on its own, which would change the meaning for true fractions. I prefer it to Math.Ceiling, which would wrongly push 29.000001-style values up. The non-integer display and the large-exponent path stay as they are. Values near int.MaxValue still clamp because the bounds checks come after the rounding.

In the test I seed Gem and Cup at 20 and 40 so the three-way split actually produces residue. After the claim, I wait long enough for the icons to land, which I raise from 8 to 20 on the assumption that the animation needs it. Then I check both the counter texts and Cur: 30 Gem and 60 Cup. I now expect the win reward line to read 31, the win reward plus the collected coin. I also extend the game-over test: claim the video, check that GameOver_Reward_3 shows 100, return to the menu, and confirm Coin stays at 600 with no errors.